The test helper that answers modal dialogs in turn misassigns results. A form that is still closing, or one left hidden by an earlier test, can use up a queued answer meant for the next dialog. Each shown dialog should get exactly one result from the queue, so dialog-driven tests stay deterministic.

Right now AnsweringInTurn runs a 100 ms timer. On every tick it walks Application.OpenForms, and for any form that is Modal it dequeues the next result and sets DialogResult. The trouble is that a form does not vanish the moment its DialogResult is set. If it is still in OpenForms on the next tick, it takes a second result, and the dialog that should have received that result gets the wrong answer or none at all. A modal form hidden but never disposed by an earlier test is also still listed and can take results.

I'll skip hidden forms by requiring form.Visible. I'll also keep a dictionary from each form to the result it was given. A form that has already been answered gets its own result again on each tick until it closes, and it never dequeues another. Re-applying the same result looks safer to me than skipping answered forms, in case the first assignment doesn't close the form.

A test should raise two modal dialogs in sequence with different expected results and check that each one receives its own.